The single-client TCP server wrapper reports `IsConnected` as false right after it registers an accepted client. It does this even though that client is still connected and may still be sending data, and the event sequence ends early. `IsConnected` should stay true for as long as the accepted client is alive. It should turn false, and the sequence should complete, only once the client disconnects or the accept fails. Callers rely on this to know whether a peer is still there.

Right now the handler in `TcpServerSingleClientWrapper` accepts the client and subscribes to the inner `client.Handle(ct)` with only an OnNext callback. It then loops to store the endpoint and falls straight through to `_connected = false`. The comment on that assignment even admits it runs while the client may still be receiving. The cause is that nothing waits for the inner client's stream to finish. I'll fix it by passing an OnCompleted callback that resolves a `TaskCompletionSource`, then awaiting that task after the endpoint has been registered. The alternative is polling the socket state, but that would duplicate what the inner client already signals through completion. If the accept throws, the catch still drops through to `_connected = false`, so that path keeps working. I still need to check whether the inner handler also completes on cancellation; if it doesn't, the await could hang when `ct` fires. I'll also update the doc comment on `_connected` and the trailing comment.

The existing test only passed because of the old behaviour: it waited for `!server.IsConnected` right after a write. I'll reorder it. First, retry `Send` until it returns Ok, which proves the endpoint is registered, and confirm the client reads "back". Then check the MissingTarget and InvalidTarget results, write "hello", and assert that the event arrived while `IsConnected` is still true. Finally, close the client, wait for the outer sequence to complete, and assert that `IsConnected` is false.